BarcodeBlockSet has two unclearly named pass-through hooks, zd and zf. Each simply forwards to PrintWithModuleWidth or GetValueWithBarcodeWidth. Readers have to trace through them to find the real behaviour. The class should expose only the meaningful names, and callers should use them directly, with printing and width lookup unchanged.

Right now zd(data, width, option) does nothing but call PrintWithModuleWidth with the same arguments. The static zf(width, table) does nothing but return GetValueWithBarcodeWidth(width, table), which in turn returns table[width]. The class summary lists zd and zf among the BarcodeEncoder hook names that lead to their counterparts. That makes the indirection look intentional, but it only adds a hop with an unclear name. I could instead keep the wrappers and document them, but since each one only delegates, deleting them and pointing callers at the real methods is simpler.

BarcodeEncoder is the caller I need to update. WriteBarcodeData calls zd(data, Width, false), and GetModuleWidth calls zf(x, ModuleToDotDict). Both become direct calls, and because the arguments are passed through unchanged, behaviour stays the same. I also need to trim zd and zf from the summary's list of hook names. Other subclasses or other files might still reference zd or zf, so I need to search the project for them. A test should check that the encoded raster bytes and module widths for a sample Code128 payload are identical before and after the change.